The ads/in-app purchase test reads UI labels through long chains like "transform.children.0.children.0…components.1". These chains break whenever the hierarchy or component order changes, and they say nothing about which label they mean. The test host should let a script read a UI Text by its readable scene path, including objects that are inactive.

Right now AdsTests walks from InnapMenu through numbered children and component indexes to reach the price label and the overlay message. It then asserts on output such as "components.1 = $0.99". GameHost's Find uses GameObject.Find, which probably misses inactive objects, and the overlay panel is likely inactive until a purchase starts. So the test needs a lookup that also sees inactive objects. My plan is a ScenePath helper. It splits the path once on '/', picks the parentless GameObject with that name from Resources.FindObjectsOfTypeAll, and hands the rest of the path to transform.Find. Find will use the same helper.

On top of that I add a "text" command that prints the path and the Text component shown through Show, and I list it in the unknown-command message. Names with spaces, such as "Scroll View" and "Text (1)", have to be quoted in the script. I should check that the argument parser keeps quoted spaces together. A missing root will throw from First and a bad child path will give a null reference, which the surrounding catch should handle. The test should pin down "Text (1) = $0.99", the "Please wait!" message and the connection-failure message.